The card input screens only relabel their field labels through LanguageLabels when the UI language is English. In one screen it is Spanish. German users are the ones who need those relabelled captions, and today they see the untranslated designer text. The language-specific relabelling should apply to German.

In this form, the switch on MercatorUi.Globals.Langue has one case, ApiLangues.English. That case passes lblFirst, lblSecond, lblDate and a fourth label through LanguageLabels.Translate. Every other language keeps the designer text. The comment says the checkbox caption below is translated for every language. The sibling forms follow the same pattern: one guards cardNumberLabel on English, and another guards its name labels on Espanol. So the special relabelling lands on the wrong language. I am moving the case to ApiLangues.Allemand and updating the comment so it names German.

I keep the switch and do not make it translate unconditionally. The comment deliberately limits relabelling to one language, and the checkbox translation outside the case must stay as it is. The other card input forms need the same switch to Allemand so the behaviour is consistent. A test should check that German gets translated label text, that English keeps the designer captions for these four labels, and that the checkbox caption is still translated for both.